Several operations in the search client, including index create, delete, exists and definition lookup, bulk document indexing, and the generic operation-response builder, each turn an Elasticsearch call's HTTP status into an HttpStatusCode on their own. They use the same copied rule: a missing status means no HTTP response arrived, and it is reported as 500. Keeping that rule in many copies makes it easy for one operation to drift from the others. Callers should get one consistent status mapping with the behaviour they see today.

Every operation response here does the same thing. It reads `ApiCall.HttpStatusCode`. If the value is present it casts it to `HttpStatusCode`, and if it is null it falls back to `HttpStatusCode.InternalServerError`. This happens when creating an index, deleting one, the failure branch of the exists check, and reading the index definition (which also runs on failure). It also happens after the bulk call when indexing documents and in the object initializer of the generic response builder. The "null means no HTTP response, reported as 500" comment is repeated at several of these sites, worded the same way each time. Nothing is broken. The rule simply lives in six places, and a fix to one copy would not reach the others.

I plan to pull the rule into one internal static method on `SearchClientHelper`. That class already holds `GetErrorMessage`, which these same call sites use for the error text, so the status mapping fits alongside it. The method takes `IApiCallDetails` rather than the response object. Each site has a different response type (index create, delete, exists, get, bulk, and the generic `response`), but all of them expose `ApiCall`, so passing `response.ApiCall` keeps one signature. That means adding `using Elasticsearch.Net` and `using System.Net` to the helper file. The explanation of the 500 fallback moves into the method's doc comment, so I can drop or shorten the call-site copies. In the definition lookup I keep a short note that the status is read on failure too.

Behaviour must stay exactly the same. A null status still becomes 500, and any present value is cast unchanged, including codes that have no named enum member. Each site keeps its own way of setting `Success`: `ApiCall.Success` for create, and `IsValid` for delete, the definition lookup and the generic builder. In bulk indexing the status is still assigned before the guard that protects earlier recorded failures, so that ordering does not change. I should also search the project for any remaining inline copies of the ternary that I have not converted.

A unit test on the helper should cover three cases: a null `HttpStatusCode` gives `InternalServerError`, 200 gives `OK`, and 404 gives `NotFound`. It should also check that an unusual integer status passes through as the same numeric value. If the operations can be tested against a stubbed connection, one no-response case per operation would confirm that 500 is still reported there.